The main-menu code reaches the same few operations through a scatter of differently named helpers. Raw bytes are pulled from the write buffer under several names, expired image caches are pruned through several near-identical entry points, sprite lists are sorted by rank through more than one variant, and the first layer of a menu state is drawn under different names. Readers cannot tell whether these do different things, and the duplicates are hard to maintain. Each operation should go through one canonical name, used the same way across the menu screens, with no change to what is stored, pruned or drawn.

Today this screen takes bytes from the buffer behind its SyncedValueWriter under a different name at every call site: GetRawBytes in ParseHostInput, GetSlice in ShowSetMessage, GetFragment in ParseServerAddress. ApplyConnection and ApplyLogin prune the small character-part cache through PruneExpiredMonsterImages. RenderProjectiles sorts ActiveSprites with SortRankedFromTwo. Render2 starts the PrimaryMenuState layers with DrawSky. The sibling screens repeat the pattern with their own spellings: GetBuffer, GetSection, GetChunk, PruneExpiredFlowImages, PruneExpiredSeaImages, DrawBack and DrawBase. GameScreen already calls PruneExpiredQuestImages for most of its caches, so that name is already the common one.

I will move every caller onto one name per operation: GetData for the buffer bytes, PruneExpiredQuestImages for pruning, SortRankedAll for the rank sort, and DrawBackground for the first menu layer. I am not keeping the variants as thin aliases, because that keeps the ambiguity alive and leaves readers guessing which one is authoritative. The other call sites that need the same treatment are in the other screens and in ClientSession, plus further callers I still have to check.

Each call site must keep its arguments and ordering. The prune calls keep CharPartSmallPath with -6 and false behind the channel-2 check, and -38 and true behind the channel-3 check. GetData is still read after SetText and before ClearPending or Flush, so the stored bytes are still the serialized ServerAddress. The empty catch blocks stay as they are.

The sort is the part that needs care. SortRankedFromTwo reads as if it might skip the first entries, so before switching I need to confirm whether it differs from sorting the whole list. If it does, RenderProjectiles will now reorder the leading sprites too, and overlap could change. The pruning variants also need a check that they really do the same work as PruneExpiredQuestImages. In Render2, DrawMiddle and DrawFront stay, while another screen now ends with DrawForeground. Whether DrawFront and DrawForeground are the same thing still needs a look, and I am leaving DrawFront alone here.

A test should check that the bytes passed to StoreNativeBytes and WriteBridgeBytes equal the serialized server address. It should check that ApplyConnection and ApplyLogin prune only on their matching channel and with the same offsets and flags. It should check that a shuffled ActiveSprites list comes out fully rank-ordered, including its first two entries. Finally, it should check that the menu layers are drawn background, then middle, then front.